The server notice banner in ServerNoticeView compares queued notices against MapModel.SceneType.NOTHING. That type no longer matches what the scene API uses, so the filter does not build. Notices meant for every scene should still show anywhere, and notices for other scenes should still be skipped.

OnNext pops horse-race-lamp entries from ChatModel in a loop. It stops at the first entry that is null, tagged as the play-anywhere scene, or tagged with the scene the player is in now. Any other entry is dropped. The play-anywhere check still uses MapModel.SceneType.NOTHING. The other side of the comparison is MapModel.GetSceneType(), which now probably gives back an EnumSceneType, so the two no longer line up. HorseRaceLampData.sceneType probably needs a look too, to confirm it is EnumSceneType as well. Other views are being moved to current signatures at the same time, so this is part of the same sweep.

The fix is to treat EnumSceneType.Normal as the "any scene" value. I leave the loop's shape and the null stop alone and update the comment to match. I still need to confirm that Normal really means "play everywhere" in the notice data and not only "ordinary map". A test should check three things: a Normal notice shows in a special scene, a notice for a different scene is skipped, and a null entry stops the search.